The Expander template's visual-state builder methods have two-letter names: pg, pn, po, pp, pq, ps and pu. The doc comments explain what each one builds, but the names themselves tell a reader nothing. Finding the method that sets up, say, the LeftDirection state or the ExpandDirectionStates group means reading every body or comment. Sibling builders for this template already use readable names such as BuildNormalState and BuildPointerOverState. These methods should get names that say which state or group they build, and behaviour should not change.

Each of these internal methods takes a VisualState or a VisualStateGroup and first calls MarkupHelper.OnTemplateMemberCreated with the template settings. Each then registers the object in the owner's name scope through __nameScopeOwner.__nameScope.RegisterName. According to their doc comments:
- pg builds IndeterminateDisabled, which sets the arrow and ContentPresenter foregrounds to the disabled brushes.
- pn registers the CommonStates group.
- po and pp build RightDirection and DownDirection, which have no setters.
- pq and ps build LeftDirection and UpDirection, which rotate the arrow.
- pu registers the ExpandDirectionStates group.

The work itself is fine. The problem is only that the names are opaque, so the comments carry all the meaning.

Other builders for the same template are being renamed in the same spirit. The other ones include BuildCheckedPointerOverState, BuildCheckedDisabledState, BuildPressedState and BuildCheckedState. Cached handler fields such as jy and kd are also becoming normalStateHandler and pointerOverStateHandler. I follow that convention exactly: Build plus the state name plus State, or Build plus the group name plus Group. That gives BuildIndeterminateDisabledState, BuildCommonStatesGroup, BuildRightDirectionState, BuildDownDirectionState, BuildLeftDirectionState, BuildUpDirectionState and BuildExpandDirectionStatesGroup. Reusing the exact XAML state and group names means searching for "LeftDirection" finds both the registered name and its builder.

I could instead add more comments next to the call sites and leave the short names alone. That still forces readers to cross-reference, and it would clash with the renamed siblings. Another option is to merge the four direction builders into one parameterized method, since RightDirection and DownDirection look nearly identical. That would change structure and possibly delegate caching, which goes beyond a readability fix. I keep every body untouched and change only the signatures.

The bodies stay untouched, so the strings passed to RegisterName are the same. The runtime state names that VisualStateManager looks up therefore do not move. The methods are internal, so the blast radius stays inside the assembly. Anything that refers to them is probably a delegate construction by method group, like the XamlApplyHandler9 instances built from BuildNormalState. Those references must be updated or the project will not compile. I still need to check for any reflection or nameof usage that would fail silently rather than at compile time. I also need to make sure none of the new names collides with an existing member in the same class.

The companion work is updating every delegate creation that currently points at pg, pn, po, pp, pq, ps or pu. It is also worth checking whether the cached handler fields for these states and groups have opaque names, and whether they get matching descriptive names.

The build is the main check, because a missed reference is a compile error. Beyond that, a test should pin down that behaviour is unchanged. Applying the Expander template should still yield CommonStates and ExpandDirectionStates groups that can be found by name. Switching ExpandDirection across all four values should still reach RightDirection, DownDirection, LeftDirection and UpDirection, with the arrow rotated for Left and Up. Disabling an indeterminate control should still apply the disabled foreground brushes.